In the real-time profiler's GC memory series, samples and updated timestamps get the wrong times. The index derived from the GC buffers is used directly into the report times, but GC samples map to reports only through the report indices. Samples must carry their own report's time.

Right now both the sample getter and GetUpdatedTimeStamp take the value from gcBuffers.GetReportIndexFromExpandedIndex and use it directly as an index into reportTimes. That value is really a position in the list of GC samples, not a report index. Since there is one entry in reportIndices per GC sample, and not one per report, the times drift whenever the two sequences differ. That happens whenever some reports carry no GC data. The lookup can also run past the end of reportTimes. The fix is to route the value through reportIndices before reading reportTimes, and to do it the same way in both methods so that samples and updated timestamps agree.

I still need to check how reportIndices is filled and kept in step with GcBuffers. That includes what happens when MinExpandedIndex advances and older entries are trimmed, because the offsets must line up. A test should feed reports where only some carry GC samples. It should then assert that each sample's time, and GetUpdatedTimeStamp for the same index, equal the time of the report that actually produced that GC sample.